The list view in the performance viewer's constructor still passes old enum names for its view mode and header style. That probably keeps it from building against the current list-view API. It should set the report view and clickable column headers through the names the UI library uses now, so it builds again and behaves as before.

Right now this list view, built with a performanceViewer reference, calls setView with com.ms.wfc.ui.ViewEnum.REPORT and setHeaderStyle with com.ms.wfc.ui.ColumnStyle.CLICKABLE. The other list views being touched in the same sweep all move to com.ms.wfc.ui.View.REPORT, and they already use ColumnHeaderStyle for header styles. So the older names are probably no longer what the library exposes. The fix is a straight swap to View.REPORT and ColumnHeaderStyle.CLICKABLE. The meaning stays the same: a report view whose headers can be clicked. I keep the fully qualified form this file already uses rather than adding imports. Hide-selection, multi-select, sorting, border, full-row select and checkboxes stay untouched.

Other files get similar fixes, such as ListItem constructors and setLayout or setLocalizationMode arguments. For this file, I still need to check whether anything else references ViewEnum or ColumnStyle. A test should pin that the control builds, shows in report view with clickable headers, and still shows checkboxes and supports multi-select.